When the test helper reads a page's form fields, every select gets a value, even a list box with nothing selected. A browser sends nothing for such a list box, so posted forms differ from real ones. The helper should copy browser behaviour so page tests post what a browser would.

Today, for each select in the page, WebForm takes the option marked selected="selected". If none is marked, it falls back to the first option that has a value. It then always stores a field under the select's name. That fallback is right for a drop-down list, because a browser submits its first option. It is wrong for a list box, which is rendered with a size attribute and sends nothing when no option is selected. Posting a value the user never picked probably changes how the server pages respond, for example the mail forms.

I'll keep the regex approach and tell a list box apart by whether the tag starts with the name attribute followed by size=. That relies on the exact attribute order the rendered markup uses, which still needs a check against the pages. A list box with nothing selected leaves no entry, while a selected option still counts. A test should post such a form and pin down that the field is absent.